The import wizard's table-section factory still switches on the old assay table data type names. The enum that classifies parameter tables now uses different names, so the factory no longer matches it. Each table kind should still open its correct editor.

The factory switches on type.Value and maps each assaySectionParamTableDataType member to an editor view model. Calibrator goes to CalibratorTableViewModel, Series to SeriesTableEditorViewModel, Sample to SampleTableViewModel and DoseGroup to DoseGroupViewModel. Any other value falls to the default branch and yields null, the same as an unknown section. The enum members now appear to be StandardConcs, DilutionFactors, DoseReplicateSampleTableData and Dose, probably because the type is regenerated from a revised assay schema. That leaves the old case labels out of step with the type.

I only rename the case labels and keep the same view model behind each one. I leave the null default alone, although it would hide any member that I fail to map. I still need to check whether the enum has gained members that need their own editor, and whether other code uses the old names. A test should feed each of the four values and assert the view model type that comes back.